When a move run backs up the analysis database and then throws an unexpected exception partway through, the catch block only marks the run as aborted and traces the error. The analysis database is left in whatever state the failed run produced. An exception after the backup should restore the analysis data, the same way the normal failure path already does.

Right now the method calls BackupAnalyzeDatabase(config) before copying to ConfigObj.TargetDir. If the move reports a failure through its result code, the code calls RestoreAnalyzeDatabase(config) and returns. On success it calls DeleteAnalyzeDatabaseBackup(config). The catch block sets Status to E_Status.Aborted and calls trace.Exception(exp), with no restore. So if an exception is thrown anywhere between the backup and the success or failure handling, the backup is stranded and the analysis database is never put back. I can't count on config in the catch because it is declared inside the try.

I'll declare a backupConfig variable before the try. It gets set right after the backup succeeds and cleared once the backup has been dealt with. That happens after the explicit restore, and also before DeleteAnalyzeDatabaseBackup, so a throw during or after deletion doesn't try to restore from a backup that is gone. The catch restores only when backupConfig is still set. A test should throw after the backup and check the restore happens. It should also confirm there is no second restore after the normal failure path, and no restore when the exception comes after deletion starts. If RestoreAnalyzeDatabase itself throws inside the catch, that escapes, which probably needs a look.